The transparent-capture routine on the orthographic camera setup works, but its body is hard to follow. Local names like `temporary`, `targetTexture`, `active`, `texture2D` and `texture2D2` say nothing about their role. Each readback texture is built through a throwaway variable that is set to null and then aliased. The outer catch uses an oddly numbered exception name. The capture code should read clearly, so that the save-and-restore of camera and render-texture state is obvious to anyone touching it. Behaviour, logging text and callbacks must stay exactly as they are.

The capture method swaps the camera to SolidColor clear flags and asks `RenderTexture.GetTemporary` for a 24-bit ARGB32 buffer. If the buffer is non-null, it remembers the camera's current target texture, points the camera at the buffer and sets antiAliasing to 8, then remembers `RenderTexture.active` and points it at the buffer too. It renders once over black and once over white, and reads each render into a new `Texture2D` via `ReadPixels` and `Apply`. After that it restores the target, releases the temporary buffer, restores the active texture and the old clear flags, and invokes `onCaptured`. An outer catch logs "Capture error:" plus the message and calls `onCaptureFailed`.

Nothing here is functionally broken. The trouble is the names. `targetTexture` holds the previous target, not the one in use. `active` holds the previous active texture, and at a glance it reads like the one currently bound. Each readback goes through `texture2D` or `texture2D2`, declared null, assigned, and only then copied into `blackBG` or `whiteBG`. That indirection hides the one thing that matters: which texture came from which background. The catch variable `ex2` implies another `ex` somewhere, which is misleading.

I'll rename the saved state to `previousTarget` and `previousActive`, and the buffer to `captureTexture`. I'll build `blackBG` and `whiteBG` directly and drop the intermediate variables. The `(float)` casts in the Rect arguments go too, since int widths convert implicitly. The catch variable becomes `ex`. I'm deliberately not restructuring the control flow, for example by moving the restore into a finally block. That would change when state is restored relative to the callback and on the exception path, and this is meant to be a pure rename. The existing comments already describe the null-buffer case and the restore-before-callback order, so they stay accurate without edits.

The edge cases are the ones the current code already has, and I keep them identical. When `GetTemporary` returns null, neither callback fires and the clear flags stay SolidColor, as the comment says. The restore order (target, release, active, clear flags) is unchanged. The log text "Capture error:" must stay byte-for-byte the same. No other code references these locals, so nothing outside the method needs updating.

A test should confirm the behaviour is unchanged. After a successful capture, the camera's target texture and `RenderTexture.active` should equal what they were before, and the clear flags should be restored. `onCaptured` should receive two textures of the requested width and height, where the first shows the black background and the second the white. A forced exception should still produce the same error log and invoke `onCaptureFailed`.